Several things in the built game scene behave wrongly. After the tutorial ends, the base menu and the cake lists are still on screen over the main view. Cancelling edit mode from the edit menu does not leave edit mode. Once the HUD has been hidden and shown again, the message, option and mission-cake HUD buttons stop opening their panels. With the nickname panel open over the options, one Escape press closes both panels instead of only the nickname. Escape on the main screen does nothing, when it should ask to exit. All of these should work as they do in the game.

The scene builder assembles the UI animation from small Show/Hide clips. Each clip carries events that switch named panels on or off. The "InitTitle" clip only shows "Menus" and "HUD". Nothing in it hides "BaseMenu" or "MissionCakeUI", so whatever state those panels had before the title plays stays on screen. I will make InitTitle its own clip. It takes the Show events for Menus and HUD and adds the Hide events from a Hide("InitTitle", "BaseMenu", "MissionCakeUI") clip to the same clip. That way the main screen always starts clean. I prefer this to hiding the panels at build time, because the title clip can play again later and then needs to reset them again. A test should check that BaseMenu is inactive once the tutorial ends and the game has started.

Edit mode is cancelled by an animation event called CancelEditMode on an "OpenEditMenuC" clip. The clip list has no such clip. Also, CakeEdit is made with Make<CakeEdit> under the managers transform. Animation events reach only components on the animated GameObject, so CakeEdit could never receive the event even if the clip existed. I will add the clip, at 0.3 s with that event, and put CakeEdit on ui.gameObject as a component. Because it no longer gets its own object from Make, I will run Fill on it to build the children it needs, such as storageButton. That is probably what Make did internally, but it still needs a look. The test clicks CancelEditButton after entering edit mode, waits, and checks that IsEditMode is false.

The HUD buttons openMessageButton, openOptionButton and missionCakeOpenButton are built with ControlButton. GameManager adds their click listeners only once. By default these buttons probably remove their listeners when disabled, so hiding the HUD, for example by opening the base menu, strips the listeners for good. Setting isDisableEventRemove to false on those three keeps them. I am leaving other ControlButtons as they are, because their listeners are presumably added again on enable. The test opens the base menu, then clicks OpenOptionButton and expects OptionPanel to be active.

The back key has two problems. First, CloseOptionButton counts as a back button. When the nickname panel is open over the options, one Escape press closes the nickname through its own back handling, and also closes the options. Marking CloseOptionButton with isBackButton = false leaves the options to be closed by clicking only, so Escape answers the top panel only. Second, UIManager's Update now calls optionManager.GameExit when Escape is pressed, back-exit is enabled and no menu is open. For that to work, ui.optionManager has to point to the UIOptionManager. The exit popup must also be moved out of OptionPanel to the canvas, otherwise it stays hidden while the options are closed. I reparent exitPop with worldPositionStays false so its layout is kept.

The nickname's openUI object is left active once it is built. I will turn it off. My guess is that while it is active it catches the back key or marks the main UI as busy, but I am not certain and want to check the nickname flow afterwards.

The options test should press Escape with the nickname open and check that Main and OptionPanel are still shown. Then it should close the options, wait, press Escape, and expect ExitPop to be shown.